The EWS extension helpers no longer compile against the updated logging library. Its log-level enum now spells its members in Pascal case, so the old upper-case warning level no longer exists. The library needs to build again and keep logging conversion failures as warnings.

In this file, the catch block of ConvertComplexToSimple logs the exception through l_logger.WARNING and passes ATLogLevel.WARNING. Then it falls through and returns null. The logging library that ATLogLevel comes from appears to have renamed its members to Pascal case. Other call sites in the same namespace are moving to ATLogLevel.Warning, and sibling code that used WARN and DEBUG is moving to Warning and Debug as well. The old member name probably no longer resolves, which breaks the build. The fix is to swap in ATLogLevel.Warning. I am not adding an alias or a numeric cast, because the other call sites use the new member name directly and consistency matters more.

Nothing else in the method changes. The method name string, the hard-coded source path, the line number 135 and the null return all stay as they are. I should still search this file for any other ATLogLevel uses, and check the using directives, since sibling files are also moving from Microsoft.Practices.Unity to Unity. There is little to unit-test here. A clean build is the main check, and a test could force ConvertComplexToSimple to throw and then assert it returns null and logs at warning level.